Each item list declares its own on/off setting for whether it appears as a view in the accessibility (automation) tree, and the other item views do not share that behaviour. Item views should expose themselves to screen readers and UI automation consistently, so assistive tools and automated tests can find them.

Right now controlCategorizableItemList<T> derives directly from UserControl and carries its own ShowInAutomationControlView property, defaulting to true. Any automation behaviour tied to that flag lives only with this control, while other item views, such as the card views now built on ControlItemCards<T>, would need their own copy. I want the flag and its automation plumbing in one shared base, so I am switching the list to derive from AutomationViewUserControl and dropping the local property. Keeping a duplicate would hide the inherited member and split the behaviour.

The base still needs a check: it must declare ShowInAutomationControlView under exactly that name, with a default of true and the same designer default attribute. Otherwise forms that set the flag in designer code stop compiling, or the default silently changes. Callers that read the property should keep working unchanged. A test should pin down that a new list appears in the automation tree as a view by default, and that setting the flag to false keeps it out.